The trailing comments on the vector helpers in Module1 name the wrong C++ members. The Tidy overloads for float, Peak_Branch, Spectrum_Data_Point, Library_Match_Item, Spectrum_Scan, Chromatogram_Peak, Chromatogram_Peak_Group and Chromatogram_Peak_Group_Identify are labelled `_Tidy_deallocate`. Related Clear and DestructVector helpers carry labels that belong to other members. Anyone mapping these routines back to std::vector semantics, such as clearing versus freeing versus destroying, gets misled. Please make each label match what the routine actually does. Runtime behaviour must not change.

Every Tidy overload in this part of Module1 does the same job. It checks whether the first pointer at offset 0 is non-zero and calls OrphanAll. It destroys the live elements between the first and last pointers, either through Destroy or DestroyRange or by walking a fixed stride such as 24 or 48 bytes. Then the storage is freed. The overloads for plain, trivially destructible element types (float, Spectrum_Data_Point, Spectrum_Scan) simply forward to the vector_Data_Point overload. The summaries already say the storage is freed, so these are the full teardown routines, and in the vector's own vocabulary that member is `_Tidy`. The trailing comment on each one says `_Tidy_deallocate`, which does not match.

The mislabelling is not confined to this block, and I want the set of labels to be consistent as a whole. Elsewhere, the Clear helpers are labelled `_Tidy`. They call OrphanAll, destroy the elements, and set the last pointer back to the first while keeping the storage and the capacity at offset 8. That is `clear`, not `_Tidy`. The DestructVector helpers just call Tidy(self) and are labelled `_Tidy_deallocate`. That wrapper is the destructor, `~vector`. A couple of labels also name the wrong element type. The Clear over vector_string says `Element`, and the DestructVector over vector_Detect_Compound_Identify_Item says `mz_ratio`. One stray operator!= comment on the string iterator comparison names a templated operator for an unrelated type and should probably just be dropped. If I only fix the Tidy labels here, the name `_Tidy` would then appear on both the teardown routines and the capacity-keeping Clear routines, which is worse than now. So the three roles have to be relabelled together: Tidy is `_Tidy`, Clear is `clear`, and DestructVector is `~vector`.

I considered renaming the C# methods themselves instead, or adding the role to the XML summaries. The method names Tidy, Clear and DestructVector already read sensibly and are called from many places. Renaming them would widen the change for no behavioural gain. The trailing comments are the only place that records the correspondence to the vector members, so fixing them in place is the smallest honest correction. Some Clear summaries still say they use "the same clearing order as the other _Tidy helpers". That wording stays accurate once Tidy is labelled `_Tidy`, so I leave it alone.

The edge cases are purely about consistency. The forwarding overloads (float, Spectrum_Data_Point, Spectrum_Scan) should carry their own element type in the label, not Data_Point, because the label describes the member being modelled and not the one delegated to. Chromatogram_Peak_Group has both a Tidy and a Clear, so it is the clearest check that the two now carry distinct names. I should still look through the rest of the project for other Tidy, Clear or DestructVector overloads that keep the old labels.

Nothing executable changes, so there is no behaviour for a test to pin. The useful check is a build confirming nothing else was touched. A quick search should also confirm that `_Tidy_deallocate` no longer appears on any helper, and that `_Tidy` appears only on Tidy overloads.